When the health history panel opens a second time, rows still show disease text from the previous opening. The entries may also be added again after the old text. Each opening should show only the current data. Rows with no history should show just the placeholder.

Right now InitChildItem goes through every row under "Content". For each row it activates content_normal and sets it to the "无" placeholder before filling. It never touches the row's "Text" child, which holds the disease entries. So on a reshow, the old disease text stays there. If the fill step appends to that text instead of replacing it, the same entries show up twice. The placeholder reset already happens in this loop, so I'll clear the "Text" child there too, setting it to an empty string. That is the simplest fix. I'd rather not make the fill code assign the text outright, because rows with no entries would then never be touched and would keep stale text.

Edge case: when the "healthHistory" key is missing, the list stays empty. Every row should then show only "无", with the disease text blank. I'll update the doc comment to say so. A test should open the panel twice, with data each time or with data and then without. It should check that each row's "Text" shows no stale content and no repeated entries.